On the check screen, the language selector sometimes highlights the wrong language once some store languages are skipped. Also, refreshing the check detail area fails when there is no active transaction. The selector should mark the current language correctly, and refreshing should work without a transaction.

In the loop that builds `_languages`, `i` advances for every store language, including ones that are skipped. The comment right there says so. `CurrentLangIndex` is set to `i` when `newListItem.LangID` matches `TransText.LanguageId`, so it holds a store position, not a position in the filtered `_languages` list. Once any language before the current one is skipped, the index points at the wrong entry, or past the end. I still need to look at where `i` is used elsewhere in the loop. Because the comment says `i` tracks the store, I'd rather not change how `i` advances. The match happens right after the item is added, so I'll set the index to `_languages.Count - 1`. That is the item just appended.

In the refresh code, `CheckTotalDue` reads `ActiveTransaction.TotalDue` without a null check, while `CheckNumber` doesn't depend on the transaction. I'll guard only the total-due assignment with a null check. With no transaction, the total keeps whatever value it had. `SetNextPaymentScreen` still runs, but it probably needs its own look for the same issue. Tests should cover a skipped language that comes before the current one, and a refresh with a null `ActiveTransaction`.